The table importer uses the word "briridor" where it means "linha". The word is unclear and appears in the error messages users see: a priced row without a label, a missing mattress size, a missing model list, or an unknown label is reported as "a briridor N da origem". It also runs through comments, constants, the loop over spreadsheet rows, and the shared destination line type with its product-line property. Every message, comment and name should say "linha", consistently across all schemes, so errors are readable and the code uses its real vocabulary. Import results must not change.

This scheme walks the used range of the "PreçosFabrica" sheet row by row. The row index is called iBriridor. Each priced row becomes one or more destination objects of type clsBriridor_Destino, built by Montar_Briridor, whose product-line property Briridor_Produto gets the constant cntBriridor_Produto ("QUARTOS"). The word also appears in the comments about the generated products and about rows without a price. It is in four exception texts too: the priced row with no label, the unknown label, the missing upper mattress size in Pegar_Superior, and the missing model list in Pegar_Modelos. Each of those reports the 1-based row number after "briridor", as "briridor {0}" or, in the unknown-label message, "briridor {1}".

The term is unclear, and "linha" is the word the rest of the code already uses. The list is named listLinhas, and comments elsewhere speak of "linhas de preço". The worst effect is the user-facing one: someone reading "A briridor 12 da origem tem preço mas não tem rótulo" has to guess what is meant.

I could fix only the message strings. But the same word is baked into the shared type clsBriridor_Destino and its Briridor_Produto property, which several schemes use. Those schemes also carry their own iBriridor loops, their own cntBriridor_Produto constants, a Briridor_Vazia helper, and, in the matrix scheme, a header field objCabecalho.Briridor. Leaving the identifiers alone would keep the confusion in every file and make the next message fix drift again. So I rename the type to clsLinha_Destino, the property to Linha_Produto, and the builder to Montar_Linha. The loop variable becomes iLinha and the constant becomes cntLinha_Produto, and I apply this uniformly in every scheme that uses them.

"Linha" now carries two senses. The loop variable is a spreadsheet row, while Linha_Produto is a product line. I am fine with that because the names keep them apart: iLinha and "linha {0} da origem" are about the sheet, and cntLinha_Produto is about the catalogue. The row number in messages stays iLinha + 1, still 1-based as the spreadsheet shows it. The regex logic, the model splitting, the descriptions, the cost handling and the skip-if-no-price rule do not change. This is a pure rename.

The risky part is outside this file. The destination type's definition has to be renamed, along with everything that consumes it. That includes any code that reads Briridor_Produto downstream, such as an exporter, a grid binding or a mapping that goes by property name through reflection or serialization. If a property name is used as a column header or persisted key, renaming it could silently change output, so that needs a look before I commit to it. A case-insensitive search for "briridor" across the project should come back empty afterwards, strings and comments included.

Tests should pin the new message texts exactly. A priced row with no text should throw "A linha N da origem tem preço mas não tem rótulo.", with N being the 1-based row. An unknown label, a "COMPLETA C/ CAMA RESERVA" row with no upper size, and one with no model list should throw their "linha" messages. A test should also check that the generated objects still carry Tipo_Produto "CAMA", Unidade "UN" and the product line "QUARTOS" under the renamed property. Running the same sample sheet before and after should produce the same number of lines with identical names, descriptions and costs.